Splitting a layout graph into a forest of spanning trees no longer lines up with how spanning-tree edge weights are now expressed: weights are given per edge, not per pair of nodes. I'd also like to call SplitToForest fluently on a graph, like the other graph helpers, without changing the forest it returns.

Today SplitToForest is a plain static method. It maps each node to its adjacent edges (incoming and outgoing) and gets the connected components. In AllNodes mode it keeps every component; otherwise it keeps only those with more than one node. For each one it picks a root with ChooseRoot and builds an outgoing-only spanning tree. Nodes the tree does not reach become the leftover items in TreeAndItems. The weight argument to GetSpanningTree is a typed null, default(Func<T, Func<T, double>>). The typing matters because it tells the compiler which overload or type argument to use. Now that the weight is a per-edge delegate taking an Edge<T>, the old node-pair type no longer matches.

I'll keep passing a typed null but as Func<Edge<T>, double>, which probably still means an unweighted tree. Adding `this` is only valid if the containing class is static and not nested, which I still need to confirm. Callers using the static form keep working. A test should cover both split modes, including isolated nodes, and check which nodes end up as leftover items.